When the layer opens a video without scanning it to count frames, the frame count it reports is unreliable, and the layer can treat the clip as finished at once or stop early. The probe loop also consumes a packet even when it is told to read none. In no-scan mode, reading should run until the real end of the stream, and a cached count, including zero, should be reused rather than recomputed.

The layer starts with NumberOfFrames at -1. On the path that calls getN2_noScan, the count probably stays at whatever the no-scan path leaves behind, maybe zero or a rough guess. endOfList then compares iVideoStreamFrameID against NumberOfFrames - 1, so playback can be reported as done long before eof. The getter also rejects a cached value of 0 because it tests for greater than 0, so a legitimate zero triggers the whole computation again. And in the probe loop, formatCtx.ReadFrame runs before the iFrameStreams < lim test. With lim set to 0, that means one packet is read and thrown away for nothing.

I will add a flag, true by default and cleared on the no-scan path. endOfList will use the frame-count comparison only when the flag is set and otherwise rely on eof alone. I prefer this to inventing a sentinel count, because the count is still usable for other callers. I will change the cache test to >= 0, so any computed value, zero included, is reused while -1 still means unknown. I will swap the loop condition so lim is checked first. Tests should check three things: a no-scan clip plays until eof, a scanned clip still ends at NumberOfFrames - 1, and a zero count is computed only once.